The notification file in GALVETIX.Watch.UI.WPF.Network.Notification imports namespaces it no longer uses: the EF Core2 entities, the EF model enums, and the IM windows namespace. This clutters the file and suggests dependencies that do not exist. The file should import only what it actually needs.

The file's using block brings in GALVETIX.Watch.Objects.EF.Entities.Core2, GALVETIX.Watch.Objects.EF.ModelsEnum and GALVETIX.Watch.UI.WPF.Windows.IM. As I understand it, nothing in the notification code still refers to types from those namespaces. The IM-related types it does use seem to come from GALVETIX.Watch.Objects.IM and its Detection.StatusEvents.Base sub-namespace, and those imports stay. This is one part of a wider tidy-up of stale imports across the UI project. It is a pure cleanup. I am not changing behaviour, and the remaining usings stay exactly as they are.

The risk is an extension method or an attribute type that resolves only through one of these namespaces. Because of that, I will confirm it by compiling rather than by reading alone. If some type or extension turns out to need one of them, I will keep that import or reference the type fully qualified. No new test is needed. The pass condition is a clean build of this file with no new warnings, and existing notification tests still passing.